Reading a float from a stream can return wrong values in two ways. Concurrent readers on different threads overwrite each other's bytes. A stream that delivers fewer bytes than asked, such as a network or chunked stream, leaves the value half-filled. Float decoding should be correct under concurrency and with partial reads, and should fail clearly at end of stream.

Right now read_buffer is a static nine-byte array that every instance and every thread shares. Read(Stream, ref float) fills it with src.Read and then builds a Float32Bits or Float64Bits from it. Two threads decoding at once can interleave writes into the same array. On top of that, the return value of src.Read is ignored, so a short read leaves stale bytes in the buffer and the value comes out wrong without any error.

I'll mark the buffer [ThreadStatic] so each thread has its own, and keep the reuse that avoids allocating on every call. A thread-static field initializer runs only once, on the first thread, so the buffer has to be created lazily inside Read. I'll add a small loop that keeps reading until count bytes arrive and throws EndOfStreamException when Read returns zero. A test should feed a stream that returns one byte per Read, and another should decode floats in parallel threads. Other Read overloads that use read_buffer probably need the same null check and full-read loop, so they still need a look.